When the level is cleared or reset, every active object in the rocks-and-energy list, including energy pickups and gems, goes back into the rock pool. Later rock spawns can then reuse an energy or gem object as a rock, and the energy and gem pools never get their objects back. Each object should return to the pool for its own kind.

In GS_Game there are two cleanup loops, at different points in the file, with the same body. Each walks rocksAndEnergysList, adds every GameObject to rockPool, deactivates it, and then clears the list. The list holds rocks, energies and gems alike, so the type information is lost on return. A rock request can then pull out an energy or gem object, while energyPool and gemPool drain. I will route by go.name: "energy" goes to energyPool, "gem" goes to gemPool, and anything else falls back to rockPool. That keeps the old behaviour for every name except those two.

This assumes the spawn code sets those exact names when it creates or reuses energies and gems. That is probably true, but I still need to check where the objects are instantiated, and that energyPool and gemPool exist and are the pools the spawners take from. If spawned objects carry Unity's "(Clone)" suffix, the name comparison fails and they silently fall back to rockPool.

A tagged field or a component check would be sturdier, but name matching is the least invasive choice here. I will apply the same fix to both loops so they do not drift apart.

A test should spawn one of each kind, run the reset, and assert the size of each pool.